Lead labels in stacked rows ignore the width the layout gives them. A long caption runs past its column instead of ending in an ellipsis. When a caption's text changes later, the row should still resize to fit the new text.

Right now `AddLead` calls `AddRow`, which turns `AutoSize` off, and then turns it back on for a lead that is a `Label`. The only reason is to keep `PreferredSize` in step with the text for the lead-width calculation. The side effect is that an auto-sizing label sizes itself to its text. Whatever width the layout assigns does not hold, so long text spills over instead of being cut off. I'd rather leave `AutoSize` off as `AddRow` left it, so the layout's width sticks. To keep the measurement current, I'll subscribe to the lead's `TextChanged` and call `PerformLayout`, which lays the row out again at its `PreferredSize`.

This applies to any lead `Control`, not only labels, and drops the `as Label` cast. I still need to confirm that `AddRow` enables `AutoEllipsis` or its equivalent, because without it a clipped label just cuts the text. The list-rebuild code elsewhere now disposes old rows, and the fonts of the label rows, instead of only clearing them. A test should pin two things: a long lead keeps its assigned width and shows an ellipsis, and setting new text re-runs layout so the lead width changes.